The gameplay tests can only build songs with a five-fret guitar chart, so nothing checks how six-fret (GHL guitar) play behaves under scripted input. I want a test that plays a short six-fret song and confirms the right player type is created. It should cover hits on each row, a barre chord, an open note and a sustain, and show that wrong-row presses and five-fret-style anchoring count as overstrums and misses. This matters because six-fret scoring, combo and stats are otherwise unchecked and could quietly break.

The helper that sets up a song, StartSong, always writes a notes.chart with an ExpertSingle section and leaves the seat's instrument at whatever it already is. It takes the track text, a length for the silent backing wav, and a bot flag. With only that, every test ends up on the guitar path, and I have no way to get a GHLPlayer loaded from a test.

The smallest fix is to give StartSong an optional instrument parameter that defaults to Chart.InstrumentType.Guitar, so every existing call keeps working unchanged. The section name follows from it: guitar keeps "Single", and any other instrument uses its enum name after "Expert", which gives ExpertGHLGuitar for six-fret. I also need to set seat.Peer.instrument, next to where isBot is set, so the game actually creates the six-fret player. I could write a second helper just for GHL charts, but most of the body (sync track, wav, controller setup, song entry) would be copied. A default argument avoids that. Naming the section from the enum only works if the chart parser expects the same spelling, and I still need to check that for GHLGuitar.

For the test, the chart uses resolution 192 at 120 BPM, so 192 ticks are half a second. The notes then fall at 1.0 s, 1.5 s and so on, matching the PlayAt times. The song is a lower-row B1, an upper-row W2, a B1+W1 barre chord, an open note, and a B3 note with a 192-tick sustain. After that come a W3 played on the wrong row and a B2 played while B1 is still held. Under five-fret rules, holding a lower fret would anchor that last one and count it as a hit. On six frets it should not. I assert the GHLPlayer type after the first press, then a score of 250 after the four plain notes. That is 50 per fret, and the barre chord counts as two frets.

The sustain is held through the Tom1 axis and let go once its half second has passed. At 25 per second it adds about 12, so I expect 312 and a combo of 5. The two bad presses should each reset the combo to 0 and add no score. At the end I pin down the score of 312, an overhitCount of 2, 5 notes hit, 2 missed and a best streak of 5. Exact numbers catch scoring drift better than bounds do. The earlier guitar test uses a range for its sustain, though, so if float timing makes 312 flaky I will loosen it there.

A few edge cases need care. The axis has to go back to 0 after the sustain, or it would still be held during the later presses. The open note is played with a strum and no frets, so it also checks that nothing held from the barre chord carries over. Nothing else in the file should need to change, since the existing calls rely on the default arguments.